Two test classes, the KML tests and the GeoTIFF tests, each carry an identical private helper that checks whether the test process still has a file open. The two copies can drift apart. The check should live in one place that any test class can reach, so later tests can assert the same thing.

Today J23_KmlTests and J27_GeoTiffTests each define a static HeldOpen(string). It runs "ls -l /proc/<pid>/fd" with redirected output, waits for it to exit, and then looks for the file's full path in the listing. The two copies are byte-for-byte the same. The shared Support class already holds helpers the tests use, such as Controls, Press and Rect, so it is the natural home. I'll make the helper a public static HeldOpen there and leave its body unchanged, so its behaviour stays the same, including its reliance on /proc and ls being present.

Callers then have to change. ReadingLetsGoOfTheFile and ProcessingLetsGoOfTheImage switch to Support.HeldOpen. Both local copies go away, and the GeoTIFF test file no longer needs its System.Diagnostics using. The Support file itself probably needs System.Diagnostics and System.IO imported for Process and Path, which I still need to check. No new test is needed, because the two existing assertions already exercise the moved helper.